Every screen's Update method returns a bare integer saying which screen comes next: 9 for game over, 8 for play, 7 for level select, 2 for menu, and so on. Anyone reading the code has to keep this table in their head, and a wrong number is easy to miss. The screen codes should read as names everywhere they are returned or compared, with no change in behaviour.

The game-over screen's Update returns 9 to stay put. When A is pressed, the selected item picks 8, 7 or 2, and releasing X returns 7. Each of these goes through a throwaway local, i_sl, that exists only to hold the literal before it is returned. The main loop's Draw switch uses the same numbers, and so do the menu, credits, custom setup and level screens. Those numbers are the only link between a screen and the dispatcher. I'll replace them with named values from the shared STATE enum and cast to int at each return. That way every Update keeps its int signature and the main game's GameState/NextGameState fields stay ints, which keeps the edit small. Switching those signatures to the enum type would be cleaner, but it touches far more code at once. The local i_sl goes away, and the summary comments get reworded to use the names.

Each enum member has to keep exactly the integer it replaces: LOADING 0, STARTSCREEN 1, MENU 2, HELP 3, QUIT 4, CREDITS 5, AVATARROOM 6, LEVELSELECT 7, GAME 8, GAMEOVER 9, CUSTOMSETUP 10, TOURNAMENTSETUP 11. Otherwise the transitions break silently. A test should check those values and confirm that game over still routes to GAME, LEVELSELECT and MENU exactly as before.